The dungeon ready window no longer builds against the current window manager and shared definitions. It refers to the revival window by an identifier that no longer exists, calls the display-stack pop in a form the manager no longer accepts, and imports a namespace that is gone. It needs to compile again while keeping the same ready, cancel and revival-window behaviour.

Right now, when the revival window is supposed to be open, CDungeonReadyWindow looks it up with EWINDOW_ID.REVIVAL and re-creates it through GetDynamicWindow if it is missing or inactive. The revival window is now registered under EWINDOW_ID.RevivalWindow, and CRevivalWindow.IsOpen uses that same id, so I switch both lookups to it. Renaming only one would leave the check and the re-show pointing at different windows. The `using Shared;` import goes, since that namespace no longer resolves. That fits the other files in this cleanup, such as CHero dropping its IG.* imports.

Both the ready path and OnCancel call PopDisplayStack() with no argument, and the manager now expects a bool. I pass false in both places. The comment on the ready path says the window stays alive and only the countdown or cancel destroys it, and cancel already calls DestroyDynamicWindow(EWINDOW_ID.LOGINDUNGEON) itself. So I probably don't want the pop to tear anything down on its own, but I still need to check what the flag means in the window manager. A test should confirm three things: the file compiles, ready leaves the window alive, and cancel pops once and then destroys it. If the hero is dead, the revival window should come back under the new id.